The player needs a way to call in an air strike against the enemy. Today there is no way to see which enemy units a plane could be sent at, or which hexes the enemy's anti-aircraft guns cover. A fighter therefore has nothing to check against guns on its route. The enemy side should expose both, so the strike can be planned and resolved.

The AI side already keeps its units in unitsUnderControl, and the end-of-turn check on those units reports to ObjectivesManager when all enemies are dead. It offers nothing to other code about which of its units can be targeted from the air or which are anti-aircraft guns. The new FighterPlane grabs a list of AA guns from AIPlayer.Instance on Start and rolls against each one it passes within a unit of. So AIPlayer needs a query that returns its living anti-aerial units, filtered on null, isDying and isAntiAerial. That filter matters because destroyed units can linger in the list. I return the filtered list itself rather than positions. The plane needs each gun's WarUnit so it can show fire on it.

For planning the strike I add two highlight toggles. One lights each AA gun's coverage through the unit's HighlightCoverage. The other marks every living unit's hex with HexMap.HighlightHex, using 4 when selecting and 3 when clearing, and calls the unit's ShowBombardByPlane. WarUnit probably needs isAntiAerial, HighlightCoverage and ShowBombardByPlane if they don't exist yet. A test should check that dead or null units are left out of both.